Several local variable names in the licensing HTTP code and the usage-log view don't match what they hold. In HttpPut, something called uriBuilder is really a plain Uri, and postdataasBytes is hard to read. In other places there is test for CSV lines and a lambda parameter that reuses an outer name. I'd like these renamed so each name says what it holds, with no change in behaviour.

In HttpPut, the string passed in as _sEMSURL is parsed with new Uri and stored in a variable named uriBuilder. That name suggests the UriBuilder class, which isn't used here. The Uri is then passed to WebRequest.Create. The UTF-8 body goes into postdataasBytes, which sets ContentLength and is then written to the request stream. I'll rename these to uri and postDataBytes. Everything else stays the same: the try/catch that returns HttpPutResults(false, message, -1), the Accept header, the JSESSIONID cookie and the byte-count ContentLength. Renaming is enough here. Swapping in a real UriBuilder would be more than this cleanup needs.

The same cleanup applies in other files. The base64 Basic-auth string called authenticationBytes becomes credentials. In the usage view, usageLogFile becomes usageCsvFile, which also keeps it apart from the usageLogFile setting. The test array becomes lines, and the lambda parameter features, which shadows the outer variable, becomes usage. Comments there point at "line 101" and "the next line", and those will go stale, so I'll reword them to say "File.Copy below" and "read back below". A test only needs to show that the behaviour hasn't moved: a PUT with non-ASCII data still sends a ContentLength equal to its UTF-8 byte count, and a malformed URL still returns the failure result with code -1. Before finishing, I still need to check that no other code in the project refers to these locals by name.